Saving the configuration can destroy the user's existing settings. If writing the new config file fails partway, the old file is already gone, leaving no config at all. A failed save should leave the previous config file as it was.

Right now WriteConfigFile builds the XML string, and if the config file exists it deletes it before calling File.CreateText and writing with WriteLine. Everything after the cast sits inside a try with an empty catch. So an exception from creating or writing the file, after the delete, is swallowed and leaves nothing on disk, and the caller is never told. The fix is to write the new content beside the target first, to filePath plus ".tmp". Only once that using block has closed the writer do I delete the old file and move the temp file into place. The errors stay swallowed, as the summary comment says. I have to update that comment so it says a failed write leaves the old file, or no file on a first write.

I am keeping the delete followed by File.Move rather than reaching for File.Replace. Replace needs the destination to already exist, so the first write would need its own branch anyway. There is still a short gap between the delete and the move, but a failure while writing the content no longer loses data. If a stale .tmp is left from an earlier failure, CreateText overwrites it. If the move itself fails, the .tmp is probably left behind, and that may need cleanup. A test should make the write fail, for example by holding a lock on the .tmp path, and check that the original file is unchanged. A second test should confirm that a normal save ends with the new content and no .tmp file, including the trailing newline that the read-side checksum depends on.